Fi_23_00 reverses a title through Fi_04_00 and then enters it again in Fi_03_01. This works for a title with no settlements, such as CLIENTE ALFA's 5103. It does not work for a title that has been partly settled. CLIENTE BETA's 5101 is one: 300,00, of which 100,00 was settled by posting 103. Such a title is not found for reversal, so it cannot be corrected this way.

The reversal should undo the title's settlements first, then reverse the title as a whole and enter it again for its full value.

Today the Fi_23_00 test covers one case, CLIENTE ALFA's title 5103 (record 103, posting 108, 200,00 against sales). It picks the holder through Ge_63_00 and finds 5103 in the grid. It then checks five things: the title's situacao goes false, posting 108 keeps no active or nonzero rows, the success message appears, a new title is entered for 200,00 with diversos 2 and account 1101, and its contra rows on 3101 sum to -200,00. Nothing exercises a title that already has settlements, and that is where the flow breaks.

The cause lies in Fi_04_00's filter builder. When Fi_23_00 opens the screen (estorno_pela_tela == 1), it searches by title number with " AND t.titulo = " plus the number. Outside settlement mode the search probably lists only titles without settlements, so a partly settled title never shows up to be reversed. The comment I want there says exactly this: the settlements are reversed first so that the title is found among those without settlements.

I could make Fi_23_00 refuse settled titles, but that leaves the user stuck. I could also delete the settlement rows directly in SQL, but that would bypass the logs and cash movement that Fi_04_00 already writes. I prefer to reuse the screen's own path. When opened by Fi_23_00 and not in settlement mode (!baixas), it switches to settlement mode with MudaModo(true), runs the same search, selects all through ck_selecionar, calls Estornar, and switches back with MudaModo(false). The title search then proceeds normally. The reversal stays on the same code that a user clicking through would run.

There are edge cases. For a title without settlements, the settlement search should come back empty. I still need to check that Estornar with nothing selected does nothing and shows no prompt, or ALFA's case would change. Settlements on a closed cash day are shown in salmon and cannot be reversed. For those, the title would probably still not be found, and that seems the correct outcome. Estornar may also show confirmation messages. In the test these go through Tela, so the settlement reversal is recorded there, and the test only asserts that the success message is present.

The test becomes a theory with two rows. ALFA: 5103, record 103, posting 108, 200,00, diversos 2. BETA: 5101, record 101, posting 101, 300,00, diversos 3, searched by "123.456.789-09". The Retrato snapshot has to widen so that both runs restore cleanly: titulos by the given record, corrente for nrocomum 103 and the given posting, and caixa_movimento for the given title or numero 103. Title number and holder come from the parameters instead of literals.

The assertions should pin down that the old title ends with situacao false and baixas 0, which proves the settlement was undone. The posting must keep no active or nonzero rows. The new title must carry the full original value as both valor and saldo, not the 200,00 left after settlement, along with the expected diversos and account 1101. The contra rows on 3101 must sum to minus that value. Comparing the ItemArray of situacao and baixas together keeps the check tight for both rows.